The terminal-mode test says that leaving the terminal with Escape restores the File Open, Save, Print Preview and Print menu items to how they were on entry. The program does not promise that. The test should instead check the real rule: Open is enabled, and Save and printing follow whether a radio read or opened file is present.

Today the test snapshots the four menu Enabled flags after the form reports "Connected". It enters the terminal with Ctrl+Shift+Tab and checks that all four are disabled. After Escape it asserts the flags equal that snapshot. So it tests a symmetry that the form code may not implement. Escape probably re-enables the items from the form's own state rather than restoring a saved copy. If the snapshot were taken while some other handler had changed the flags, the test would be comparing against an incidental value.

I'll drop the snapshot and assert the expected states outright. Open is True, and Save, Print Preview and Print each equal form.RadioRead. That ties the test to the rule instead of to timing. I should check that RadioRead is the flag Escape actually uses, and keep the all-False check on entry.